The address book component no longer builds. The data layer now uses Entity Framework 6, where the entity exception type lives under a different namespace. The shared task-dialog helpers that report address-book problems (database not found, connection failed, SortAs update failure, refresh failure) now take the owner window as a native handle rather than an int. The component needs to compile again against both changes. Its behaviour must stay the same: the native host still calls in with an integer parent window, and failures still show the same notices when asked to.

Today the connection code calls `m_abEntityContext.DatabaseExists()` and catches `EntityException`. The file already imports `System.Data.Entity.Core.Objects` but not `System.Data.Entity.Core`, which is where `EntityException` sits under EF6. So that catch clause no longer resolves. The entity-client side in the model has already moved to `System.Data.Entity.Core.EntityClient`, so adding the missing namespace import here finishes the same move for this file.

The second break is the owner window. Every notify path passes the `int parent` straight into an `AddressBookTaskDialog` method: `ShowAddressBookNotFound`, `ShowAddressBookConnectionFailed`, `ShowSortAsUpdateFailure` (in both the estimate and the standard-database update) and `ShowAddressBookRefreshFailure`. Those helpers now expect an `IntPtr` owner, as the messaging callers passing `IntPtr.Zero` suggest. There is no implicit conversion from `int` to `IntPtr`, so each call needs an explicit `(IntPtr)parent`.

I could widen the public methods here to take `IntPtr` as well. But `Connect` and the SortAs update entry points are what the native host calls with an integer window handle; the new tests also call `Connect(..., false, 0)`. Changing those signatures would spread into interop callers I'd still need to check. Converting at the single point where the dialog is raised keeps the public surface unchanged. A top-level window handle fits in 32 bits, so the cast loses nothing on a 64-bit process, and a zero parent still means no owner. The `notify` guards and the setting of `AddressBookConnectionStatus` to false stay as they are.

Tests should pin down two things. First, that the entity connection string built from a serialized address-book connection carries the SqlClient provider, the csdl/ssdl/msl metadata, the data source and catalog, and integrated security with MARS. Second, that a connect to an unreachable server with notify off returns false, leaves `AddressBookConnectionStatus` false and returns null for company lookups. The SortAs updates should still report a missing argument before a missing connection. I still need to check any other files that catch `EntityException` or call these dialog helpers with an int.